The polyline model no longer builds because it still calls members of the structure model, the shared VerClass constants and the wall-segment type by names those types have since dropped. Other drafting classes have already moved to the current names. This file needs to follow them so the project compiles again. Labels, label-line width, join options and snapped segment directions should behave exactly as before.

Today BuildLabel returns only Struct.RepString when Struct.IsLiteral() is true. GetLabelSegment sizes the label line as text length times VerClass.CharWidth, starting at the bounds centre plus labelOffset. GetStructOptions forwards Struct.GetJoinOptions(). For instance types, the snapped normal from SnapLine.SnapDirectionOrDefault is stored on segment.Normal, with a sign of 1 when mode is 1 and -1 otherwise. The shared types now expose these as IsZero, DefaultTextSize, ToKey and ExtensionDirection, and the sibling classes (plate profiles, structural members, structure lines, dimension drafting) already use DefaultTextSize, and all but dimension drafting use ToKey. So the plan is to rename the call sites, not to add compatibility aliases on the shared types. Aliases would keep two names alive for one meaning.

Before relying on a plain rename, I need to confirm a few things. IsZero must be true for exactly the literal structures that should show only their text. DefaultTextSize should probably be the same per-character width that CharWidth gave, since the label's width depends on it. ToKey must still return Grand.JoinOptions. ExtensionDirection must take the Vector3d from To3d. Tests should check that a literal struct's label is RepString alone, that the label segment length equals the character count times the text size, that GetStructOptions matches the model's key, and that the snapped direction's sign follows mode.